The report builder assembles every chapter through one overloaded one-letter method, `A`. The same name adds a raw block, a table, a table row, a titled note or a mechanism figure, depending only on the argument types. In long chapters such as the monitoring plan and the instrument alarm tables, a reader cannot tell what a call produces without working out which overload the compiler picks. I want each call site to say what it adds, across all the report chapters. The generated reports must come out exactly as they do today.

Today `BuildMonitoringPlanBlocks` and its sibling methods call `A` for five different jobs. `A(ReportBlock.Break())` appends a block. `A(string[])` wraps cells into a row. `A(row, rows, caption)` appends a table. `A(string, string)` adds a titled note, the same shape the mechanism-figure helper uses for its caption note. `A(SemaKimlik.OturmaProfili)` inserts a mechanism figure. Nested calls like `A(A(new[] {...}), new[] { A(...), ... }, caption)` make the table structure hard to read. The overload set is also fragile. A two-cell row written as `A(x, y)` instead of `A(new[] { x, y })` would probably bind to the note overload, compile cleanly and render as a note.

The partial class already has descriptive helpers next to these overloads. `AddTable` wraps `ReportBlock.Table`, `Row` is a `params string[]` identity that returns the cells as `IReadOnlyList<string>`, and `AddMechanismFigure` checks `opts.IncludeMechanismFigures` before adding the figure and its caption note. So I am not inventing an API, just routing callers to names that already describe the work. The two jobs still without a named helper are appending a raw block and adding a note. I'll give those descriptive names too, `AddBlock` and `AddNote`. The helpers file then calls them itself: `AddWarning`, `AddTable`, `AddFigure` and `AddMechanismFigure` delegate to them instead of to `A`.

I'm not writing a generic builder or fluent table API. That would touch every chapter's shape and risk changing the block order. A pure rename keeps each call's arguments and order identical, so the report output should not move.

I need to check each call converts cleanly. Header rows built with `new string[8] { ... }` or `new string[5] { ... }` pass straight to `Row`'s params array, as they did to `A`. Row sequences already typed as `IEnumerable<string[]>` stay valid as `IEnumerable<IReadOnlyList<string>>` through covariance. The explicit `Select<ShoringSection, IReadOnlyList<string>>(InclinometerRow)` needs no change. The `strutRows.Add(...)`, `testRows.Add(...)`, `piezoRows.Add(...)` and `heightRows.Add(...)` calls become `Row(...)` with the same cells. The corrosion notes loop and the conditional flagged-section warning become `AddNote` with the same title and text, so the rule that the warning appears only when `flaggedSections.Count > 0` is untouched. `AddMechanismFigure` means the settlement-profile figure still depends on the include option. I should confirm the old `A(SemaKimlik)` overload delegated to the same helper and did not skip the option check.

The same pattern runs through the other chapter files. Those include the anchor test appendix, the neighbouring-roads notes, the strut load combinations and the concrete design chapter, and each needs the same mechanical rename. Once every caller is migrated I'll search the project for remaining `A(` calls on the builder, which probably means calls with `this.` or bare. Then the old overloads can go, and any stray use fails to compile instead of silently picking a different overload.

For testing, I want a test that builds a report for a representative project and compares the resulting block list with today's. That covers block kinds, order, table headers, row cells, captions and note title and text. The project should include a section with no monitoring points so the flagged note appears, anchors and struts so the alarm and height tables fill, and runs with mechanism figures switched both on and off.